Two problems in text-to-speech and layout handling. First, when text longer than the TTS window has no space to split at, the splitting loop fails to produce a piece and long unbroken text is not read properly. Second, Malayalam and Malay are wrongly treated as right-to-left, which mirrors their UI.

In the TTS chunking, each window of text (cutText) is searched for its last space, and readText is taken as the substring up to indexOfLastSpace only when that index is greater than zero. When the window has no space, or its only space is at position zero, nothing sensible comes out of that branch, so a long word or unspaced script can stall or be mishandled. The fix is to treat the whole window as the piece: when indexOfLastSpace is at most zero, set it to MaxTtsReadLength so the existing substring path cuts a full window. I prefer that to adding a separate else branch because the rest of the loop, probably advancing by indexOfLastSpace, keeps working unchanged. I still need to check that cutText is always at least MaxTtsReadLength long whenever this path runs, or the Substring call would throw.

The direction check lists "ml" and "ms" among the RTL prefixes. Malayalam and Malay are written left to right, so both come out of that condition. A test should pin down LTR for ml and ms, RTL for ar, and a no-space string longer than the window being split into full-window pieces.